The first parameter of Userlogin.AuthoriseUser is called ClassName, but callers pass a user object whose contents become the ticket's user data. The name misleads people into passing a type name or string. It should be renamed to describe the user object, with behaviour unchanged.

AuthoriseUser is generic over T. It takes the user object, serializes it with JsonConvert.SerializeObject, and stores that JSON as the user data of a FormsAuthenticationTicket. The ticket's timeout is 5000 minutes when RememberMe is true and 60 otherwise, and the ticket is then encrypted. The parameter ClassName says none of this. It reads like a type name, not an instance, so I want to rename it UserClass. That name points at the user-details object being serialized. Nothing in the body changes except the reference inside SerializeObject. The timeout, the ticket construction and the encryption stay the same.

Since this is C#, renaming a parameter is source-breaking only for callers that pass it by name, as in ClassName: something. I still need to check the project for named-argument calls and update them. Callers that pass it by position need no change. Behaviour is unchanged, so a test only needs to confirm that the ticket's UserData still equals the serialized object and that named-argument call sites still compile.